The entry-detail scenario test cannot act on a row of the services list the way a user does. To delete a service it reaches into the page's view model and runs the delete command itself. That means the row's context menu, meaning how the item is found, how the row is picked and how the action is bound, is never exercised. There is also no way in the scripted input to change an existing row's quantity. I want the scripted driver to open a row's context menu and choose an action by its label, and to edit a row's value. The test should then cover repeated services, deletion and quantity correction end to end.

Today the test base class has a helper, NaLinha, that takes the BindingContext of the current page, casts it to a given view model and executes a chosen command with one item of its list. The scenario uses it to run ApagarServicoCommand on EntradaServicosList[2] and then types "OK" to confirm. This passes even if the context action in the XAML is missing, mislabelled or bound to the wrong parameter, because nothing goes through the list view. I would rather teach the scripted input, the same channel Digitar already feeds with "Picker_Servico=…" and "clica Gravar", to address a list view by name and row index. One form opens the row's menu and picks the item by its text, such as Excluir. The other changes a value on a row. With that in place the helper has no users, so I drop it instead of keeping a second path that skips the UI.

The scenario gets richer so the new paths prove something. LAVAGEM is picked twice and POLIMENTO twice with different prices. The total is checked at 115.50 before anything is removed. Deleting row 2 and confirming should bring it to 75.50. Editing row 0 to 1 should give 55.50, and the first row's QTE_SERVICO should be 1. That pins down several things: the two LAVAGEM picks probably merge into one row with quantity 2, the two POLIMENTO prices stay on separate lines, the deletion removes the intended line, and the quantity edit recalculates TOTAL_SERVICOS.

The driver code that parses these commands lives elsewhere and still needs writing. It has to run on the UI thread as NaTela does. It should fail clearly when a list view name, row index or menu label is not found, so a broken binding shows up as a test failure rather than a silent no-op.